The item upgrade popup, like other client code, wraps dictionary lookups in redundant casts, for example (short) on m_sItemID before GetItemUpgradeProb and GetItemInfo. These casts add noise and can hide real type mismatches. Drop them so the calls read plainly and behave exactly as before.

In PopupItemUpgrade, the code computes the success probability and the needed gold. It looks up the base and material items, then passes JBaseItem.m_sItemID and JMatItem.m_sItemID through explicit (short) casts into JData.Item.GetItemUpgradeProb and GetItemInfo. The field names and the Int16 usage elsewhere suggest m_sItemID is probably already a short. If so, the casts do nothing and only clutter the call sites. It also means a later type change would be silently truncated instead of caught by the compiler.

I'm removing the casts rather than changing the method signatures. The goal is readability with identical behavior, and the compiler will flag any site where the field isn't really short. The same cleanup runs through the other callers: GetUnitInfo, GetItemGrade, the byte casts on m_byUpgLv and m_byOverLimit, and the literal int casts in Random.Range. That keeps the codebase consistent.

A build succeeding is the main check. Upgrade probability and gold cost should come out unchanged for the same items.